The registration and payment screens decide whether an API call succeeded by comparing the response's result code with a string conversion of the expected code. Success checks should compare the result codes directly, so that every Kangaroo and Bebras registration, payment and session flow reliably recognises a successful call.

In this view, the `GeneratePaymentAsync` check and the `CreateAsync` check both compare `apiResult.ResultCode` with `GenericAPIResultEnum.Succeeded.ResultCode.ToString()`. The payment popup opens only when that check passes. After a create, the mobile-app registration call runs only when it passes. Any other result stops the method. Putting the expected code through `ToString()` ties success to how that value formats. It also probably no longer matches the type the response carries now, so I want both sides compared as the same type, without conversion. I'm using plain `==` and not a new helper, to keep each call site a one-token change.

The same pattern appears in the Kangaroo and Bebras view models, including the `Founded` checks and the combined three-way check. I'll change them all the same way so the types stay consistent. Tests should pin down two things. A succeeded code must still open payment and trigger the follow-up registration call. A failed code must still stop with no popup.